Two sniper hit tests mostly overlap. One checks health box and traffic hits from a fresh scene, and the other repeats the same checks after a head shot. The suite should keep the head-shot scenario and lose the duplication, with one test covering health and traffic after a head shot.

HealthAndTrafficHits builds the scene, fires at healthBox, and checks that the box is inactive and healthButton is active. Then it hits the car and the scene runs on. After Play.Seconds(2) it checks that failed is active, that Time.timeScale is 0 and that SmallScene.NoErrors passes. AfterAHeadShotTheHealthBoxAndTrafficStillTakeHits does nearly the same, but it first fires at head and asserts Hit_Head.head1. It also checks less: it never asserts healthBox inactive or the timeScale.

I'll merge them. The first test becomes HealthAndTrafficHitsAfterAHeadShot: it fires at the head first and asserts Hit_Head.head1, and keeps every original health and traffic assertion. The second test goes away. The fresh-scene path without a head shot is no longer tested on its own. That's acceptable if the head shot doesn't change the later behaviour, but that is not something this combined test pins down. Hit_Head.head1 looks like static state, so Build probably needs to reset it between tests. That still needs a look.